The FormatException handler in the mail-sending code names its caught exception `fXEx`. The name is cryptic and unlike the readable names used elsewhere. It should get a clear, descriptive name so the handler is easier to read, and its logging and display behaviour must stay exactly as it is.

Today the `catch (FormatException fXEx)` block logs through `ErrorLogs` with `fdNum`, the current time, the "Mail Sender(" + `Emailer.EmailSender` + ")" label and the exception message. It shows the message with `TopMostMessageBox` when `LoggedInUser.godMode` is set, and then returns. The only problem is the name `fXEx`, which is hard to read and unclear in meaning. The neighbouring handler already uses `argEx`, so `formatEx` fits that pattern. I'll rename the variable and update its two uses in the same block, leaving the log arguments, the godMode check and the `return` untouched.

The same kind of cleanup is happening in other data-layer files, such as `xmmlExc` becoming `xmlExc` and `orignal` becoming `row`, so this keeps things consistent. The variable is local to the catch block, so nothing outside it depends on the name. No behaviour changes, so no new test is needed beyond confirming it compiles and that existing mail-error logging still records the message.